The car's shield has no test. Starting a car should leave the shield hidden, and using the shield item should show it and then hide it again after about three seconds. Nothing catches it today if the shield fails to appear, never goes away, or logs errors. The weapon tests should cover this timing so regressions show up.

RCar2 manages the shield: per the comment I'm writing, it hides the shield renderer at start, shows it when Car_Touch_Ctrl gets action 12, and blinks it out over the last half second of a three-second window. I'm only testing here, following the existing WeaponTests pattern of building a car by hand from Car and Part. RCar2 probably looks up the Shadow, FrontCube and Shield children, so I attach SwiftShadow, FrontCube and ShieldUp to them. I add a disabled CarControllerV2 and a Rigidbody, and an empty RedLightsSpeedUp array, so the car starts without errors.

The test should pin four things. After the first Host.Step the shield is disabled. After setting g_nItem_Shield to 1 and sending action 12, it is enabled at once. It stays enabled after 100 steps, and is disabled after 51 more. That lands just past three seconds, assuming the fixed step is what I expect; I should confirm this. Stepping 100 first avoids hitting a blink-off frame. Finally, Host.Printed must be empty, so any logged error fails the test.